MapRoot, the MonoBehaviour that sets up the start-screen ball play and the prop pools, is hard to read in places. The prop pool loops name their freshly instantiated prop objects "Squarepool". The start-screen config loader uses cryptic local names like "Ttbytes", "str" and "strss". Coroutine calls carry needless "base." prefixes, and the code goes through ".transform" on something that is already a Transform. Please tidy these so the code says what it means. Runtime behaviour must not change at all: the same pools get filled, the same config pieces load, and the same positions are set.

MapRoot's Start coroutine launches two coroutines, BackGroundPlayBall and shootGun.BBGunStart. It caches the tile level's transform in _tileLevelTran. It then runs three small loops, each separated by a 0.1 second wait, that instantiate AddHeardObj, ScatteringObj and SplitingObj under PropPool. Each instance is moved to Vector3.one * -4, and its AdditionCollider is queued into the matching prop queue. All three loops name the instance "Squarepool", but it is a prop, not a pool and not a square. That misleads anyone reading it. I'll call it propObj in each loop. The three loops stay separate because the waits between them probably spread the instantiation cost across frames. Folding them into a helper could quietly change that timing, so I'm only renaming.

BackGroundPlayBall loads the "config/StartSceen" TextAsset and decodes its bytes with Encoding.Default. It splits the text on '%', deserializes the part at index 1 into jsonObject, and passes the part at index 2 to levelBuilder.LoadLevelUsingStr. The locals Ttbytes, str and strss say nothing, so they become bytes, text and parts. The split character, the indices, the encoding and the resource path all stay exactly as they are. This code depends on the config file's layout, so I won't touch anything beyond the names. If the file has fewer than three parts it still throws, as it does now.

The last line of that method writes _tileLevelTran.transform.position. _tileLevelTran is already a Transform, so the .transform hop just returns the same object. I'll read and write _tileLevelTran.position directly; the y of 3.94f and z of 0.0f stay the same. The "base." prefix on StartCoroutine appears in Start and in ShowAndHide's case 1. It adds nothing because MapRoot doesn't override StartCoroutine, so I'll drop it. Calls made through "this." can keep their style for now. Widening the scope would only make the review noisier.

Nearby files get the same kind of tidy-up. BaseBall drops a duplicate assignment of totalCollider, renames a temp local and inlines a bool. SwitchChunkCollider renames sp1 to lSprite to match the child object it looks up. ChunkCollider drops redundant float casts in the HSBColor call. None of that affects MapRoot. Nothing outside this class uses the renamed locals, so no callers change.

There's little to unit test here. A play-mode check should confirm a few things on the start screen. Each prop queue ends up with exactly one AdditionCollider, parked at (-4,-4,-4). The tile level parent sits at y 3.94 with its original x kept. isLoadingFinish turns true after the level-load callback runs CreateBall. Switching ShowAndHide to index 1 should restart the background ball play and enable mainBottmWall, as it did before.